The task-trigger enum is referenced inconsistently across the task code: long prefixed names like eTaskTriggerTypeTimeTriggered, EVENT_TRIGGERED and TimeEvent. The filtering of time and event tasks should use the same short, agreed member names as everywhere else. That keeps the build consistent and makes the intent readable.

Today the framework code builds two lists from the task collection. It puts a task in timeTasks when it is activated and its TriggerType equals TriggerTypeEnum.eTaskTriggerTypeTimeTriggered. It puts a task in eventTasks when it is activated and its TriggerType equals eTaskTriggerTypeEventTriggered. Other task classes set the trigger with EVENT_TRIGGERED or TimeEvent. So the same concept has several spellings. Those sites are moving to the short names Time and Event, so these comparisons have to follow or they stop compiling. The filter logic itself stays the same: the Activate check and the per-list membership are unchanged.

Message tasks were described as time-event tasks and now get Time. Once the other sites are renamed, the active ones should land in timeTasks here. That is worth pinning down in a test: active tasks split correctly between the two lists, and inactive tasks appear in neither. I still need to check that nothing else, such as serialization or persisted values, depends on the old member names or their numeric values.